The window cannot be closed reliably. If saving settings fails on close, the exception goes unhandled and the user is never told why. Close locking is also broken: each time the lock is toggled, another handler is attached and none is ever detached, so they accumulate. Closing should show the save error and keep the window open, and the latest lock state alone should decide.

Today Window_Closing sets e.Cancel to true, calls СохранитьНастройки and only then clears Cancel. A throw therefore leaves the close cancelled, but the exception also escapes the Closing handler unreported. I will wrap the save in a try/catch. On success Cancel goes back to false; on failure the message appears in a MessageBox with the title "Ошибка" and the window stays open. Catching broadly matches the intent: any failure to persist should block the close and be visible. A test should check both outcomes, success closing and a failing save showing the message while keeping the window.

ЗапретитьЗакрытия tries to unsubscribe a freshly built lambda. Delegate removal matches by instance, so that unsubscribe is a no-op and handlers pile up. The result happens to follow the last islock, but only because of handler order, and the list keeps growing. I will keep the current handler in a CancelEventHandler field, ClosingLock, remove it before assigning and adding the new one, and rely on removing null being harmless on the first call. Sibling windows have the same pattern and need the same fix. A test should toggle the lock several times and confirm that exactly one handler remains and that the last state decides.